TweenAlphaExt.Begin keeps fading the first sprite it was ever given. Calling it later with a different GameObject still changes the alpha of that first sprite, and the new object never fades. Begin should fade the sprite of whatever object it is passed.

Today Begin caches mUISprite only when it is null. The class keeps its state in static fields such as mLifeTime and mUISprite, so once a sprite is cached it stays cached for good. Every later call, even with another GameObject, restarts the timing but applies the alpha to the old sprite. The fix is to refetch the UISprite whenever the cached one belongs to a different object, by comparing mUISprite.gameObject with gm. Fetching on every call would also work, but the comparison keeps the cache for repeated calls on the same object.

Because the state is static, only one sprite can fade at a time. When a new object takes over, the earlier sprite simply stops wherever its alpha happens to be. I'll update the comments to say so.

One edge case needs a look: if the cached sprite has been destroyed, Unity's null check should still make the refetch happen. Another: if gm has no UISprite, mUISprite ends up null, which the rest of the class probably has to tolerate. A test should call Begin on object A and then on object B, and check that B's alpha changes while A's no longer does.